Extracting rar archives into the temp folder does not work reliably, because the rar command line ends with a stray extra quote after the destination. Extraction should put the files into the temp folder, so content kept as rar archives, probably including the school information page, can be used again.

UnZip builds a shell command as StartupPath plus "\rar x -y", then the quoted FileName, then the quoted GetTmpPath(). It runs this hidden and waits at most 5000 ms. The closing literal there is six quote characters, which VB reads as two quotes. So the destination argument ends with an extra quote, and rar gets a malformed path. The fix is to close the destination with a backslash and a single quote. rar then sees a proper quoted folder with a trailing separator and extracts into it. I keep the Shell call, vbHide and the timeout as they are. GetTmpPath might already return a path ending in a backslash. I still need to check that, because a doubled separator would be harmless but is worth knowing about. A test should pin down the exact command string for a sample file name, ending in the temp path, one backslash and one quote.

Separately, I am adding a public Boolean, PelviRio, that defaults to True. Per its comment, Mainfrm sets it to False for the school's own edition. This change only declares it. Whatever reads it is elsewhere and is not part of the UnZip fix.